Reaching the finish building with every enemy cleared should always advance to the next level. Today, if no audio manager is present (for example, it has been destroyed), the level exit breaks when it tries to play the button sound. The level should advance whether or not audio is available.

When the player is at the finish building and EnemyCounter.instance.enemyCount is at or below zero, FinishBuilding calls audioManager.PlaySound("MenuButtonPress") and then PlayerStats.instance.LoadNextLevel(). The sound call comes first and has no guard. If the audio manager is gone, it probably throws, and the level never loads. The sound is decoration, so its absence should not block progress. The fix is a null check around the PlaySound call, leaving LoadNextLevel unconditional. I'd rather skip a missing sound quietly than require an audio manager to exist. The else branch probably needs a look too, in case it uses audioManager the same way.

For the test, I'll turn FinishBuildingEndsTheLevelOnceNoEnemyIsLeft into a theory with an audio flag. In the no-audio case, it destroys AudioManager.instance.gameObject right after StartLevel1 and steps the driver once, so the destroy takes effect before the building is set up. Both cases must still end the level, which pins down that progress does not depend on audio.